The ready panel shown before an endless run is empty. Opening it leaves the current team, mission board, mission text and reward blank, and pressing play does nothing. Players should see their team and current mission, and play should start the game on the selected stage.

Right now ReadyPanel has empty bodies everywhere except Start, which calls base.Start. ShowMenu and HideMenu never call the BasePanel versions, so the panel's own show/hide behaviour is skipped. UpdateMissionText writes nothing, Hide and HideImmediately do nothing, and GoToGame is an empty method that no button calls. In Start I hook playBtn.releaseFunc to GoToGame. ShowMenu first calls base.ShowMenu. It then resolves curLevel from EnemyManager's endless level for the player's curStage, fills catTeamBar with Database's current team, turns on missionBoard and refreshes the mission text. UpdateMissionText reads the current mission from MissionManager: the description goes into textMission and the exp value into textReward.

GoToGame sets up the level in both GameManager and EnemyManager, sets the team, then slides to play. HideMenu and HideImmediately defer to the base class, and Hide routes through HideImmediately. A story-mode ready panel probably derives from this class, so I keep these methods virtual and let it override the mission text. A test should confirm that the panel opens from the endless level points and that a locked point leaves it inactive.